In the theme class's XML save and load code, two local variable names are misleading. One holds a color name but is called `name2`. The other holds the object's own runtime type but is called `frameAppearanceType`, as if it always referred to a frame appearance. I want these renamed to say what they hold, so the serialization code is easier to read and maintain. Behavior must not change.

When writing colors, the code takes a getter's name, strips the first four characters with `Substring(4)`, and writes the result as the `Name` attribute of a `Color` element. That value is a color property name, yet the variable is called `name2`, which says nothing. When reading, the code stores `this.GetType()` in `frameAppearanceType` and uses it to look up the property named in the `Name` attribute. This method runs on whatever class `this` is, so the name misleads anyone reading it. I'm renaming them to `colorName` and `thisType`.

This is a rename only. I'm not reworking the reflection or folding the `Substring` into the assignment, since this change should stay clearly behavior-neutral. Both variables are local, so nothing outside these methods needs to change. A round-trip test that saves a theme and reloads it, checking that each color value comes back, would confirm the output stays the same, including that `HighlightColorMask` is still skipped on load.